Copies made by SeatingSectionTemplateEntry.DeepCopy() on an entry built from the wrapper constructor still share the wrapped seating object. Setting a key on the copy silently changes the original. Copies should be fully independent, so that editing one entry never alters another.

Right now DeepCopy just calls MemberwiseClone, which copies fields one level deep. When the entry wraps an _mTMSSeating object, the clone points at the same instance. Its key properties (SeatingID, HierStrucID, TemplateID, DiningTableID, SectionID) probably read and write through that shared wrapper, so a set on the copy lands in the original. I could clone the wrapped seating object itself, but I'm not sure it supports a proper deep copy. It's simpler to detach the copy: null out its _mTMSSeating and assign the five keys from this entry's values. That should leave the properties backed by the copy's own fields.

This only applies when _mTMSSeating is non-null. Entries not built from a wrapper keep the plain clone behaviour. I still need to check that each property setter writes to a backing field when the wrapper is null. The doc comment should say what the copy now does. A test should build an entry from a wrapper, copy it, change each key on the copy, and assert that the original and its wrapper keep their values. It should also assert that the copy starts with the same key values.